The scene-building code has many explicit `(float)` casts on values that are probably already floats. Examples include the window, door and hole offsets passed to `Vector3.MoveTowards` and the floor-mark scale values. These casts add noise, can trigger redundant-cast hints in the IDE, and make readers wonder whether a conversion is really happening. I want them removed wherever they do nothing, here and in the related 3D house code. Placement of walls, openings, floor marks, trim lines and the camera must stay exactly the same.

In the opening-placement code, each branch picks a distance along the wall. For windows, doors and holes, that distance is stored in `windowDistance`, `doorDistance` or `holeDistance`. Each is assigned through a `(float)` conversion of the item's `distanceFromStart`. The code then casts it to float again when passing it to `Vector3.MoveTowards`. `MoveTowards` clamps at the end point, so an offset longer than the wall lands at the wall end. That clamping comes from Unity, not from the cast, so dropping the second conversion leaves it unchanged. The floor-mark block does the same thing: it copies `xScale` and `zScale` into `xScale1` and `zScale1` with a cast before clamping small values up. Removing that cast leaves the `< 0.4f` check and the `0.6f` substitute untouched.

The redundant casts are probably left over from when these values were doubles. I will simply drop the casts rather than change the declared types, because the declarations are already float. Changing them is not needed, and doing so would ripple into serialization or DTO fields.

The key edge case is a variable that is not actually float. If one of them is double, removing the cast causes a compile error, because C# does not convert double to float implicitly. The compiler therefore catches that mistake. If one is an int, the implicit conversion gives the same value as the explicit cast, so the result is identical. I still need to confirm the declared type of `xScale` and `zScale`. The related edits go in the same direction: `CHouse3D`'s camera position and the `meterHeight` scale on trim lines, and the nested casts in `DownloadAndCreateAssect`. The last one needs extra care. There the cast sits inside an arithmetic expression, `_height / ShareMethods.exceptNum / ...`, so I must check that `_height` or the divisor is floating point. Otherwise integer division would silently change the offset.

Since nothing should change at runtime, a test should check results, not code. For a wall with known endpoints, windows, doors and holes should land at the same local positions as before. That includes offsets past the wall end, which should still land exactly at the end. Floor marks below the 0.4 threshold should still get 0.6. Trim-line heights and the board offset should also keep their previous values.